The playback request and NVR device classes print account passwords verbatim in their text descriptions, which end up in logs. They should show a fixed mask when a password is set and nothing when it is empty. Also, sorting NVR backup log entries gives unreliable order, and comparing against null or a foreign object crashes. It should sort cleanly, newest first.

Both ToString overrides build a line of IP, port, account, password and channel, and append Password or m_Password raw. I'll keep the field in the output so the layout stays the same, but print "******" when a value exists and an empty string otherwise. That way a reader can still tell whether a password was configured without seeing it. Dropping the field entirely would change the format people read, so masking is the smaller step.

NVRBackupLogData.CompareTo casts with as and then reads data.Begin, so a null or non-matching argument throws a null reference. It also returns 1 when the other entry's Begin is later and 0 otherwise. So "earlier" and "equal" look the same, which breaks the comparer contract and makes Sort order arbitrary. I'll return 1 for null, return -1 when the other Begin is earlier, and keep 1 and 0 as they are. The result is a consistent descending order by Begin. Tests should check that a sorted list comes out newest first, that equal Begin values return 0, that a null argument returns 1, and that ToString never contains the real password.